Tests that run after one another leak static state: cached resources, loaded card data, the progression tree, hint counters and other flags. So individual tests each have to reset what an earlier test left behind. The shared per-test fresh start should clear all of this, so no test needs its own cleanup.

Right now the choice-pool test that checks which cards the progression tree unlocks does its own cleanup before running. It reaches into ResourceBank's private cache by reflection and clears it. It nulls ConceptProgressionTree's tree and reloads ScriptableObjectLoader<CardInfo>. Its comment explains why: the tree matches card nodes by object, so the tree and the card list have to come from the same Resources load, not from a cache an earlier test filled before the engine reset. Other test classes do the same kind of thing by hand, such as resetting hint attempts or clearing HoloMapWorldData.

I'll widen the shared DropStatics in the base test class instead. It will clear the resource cache, all the loader data and the tree, hint counters and more on every test. With that in place this local block is redundant, and I can delete it. I'll also check whether later code in this test still uses SetStatic; if nothing does, I'll leave that in the base class. The test should still pass when run after others in the same run, both in the unlocked case and in the locked case.